The friend-challenge listbox draws every friend's thumbnail from one shared atlas. For fewer than 64 friends this works. Once a player has 64 or more friends, the atlas grows to 1024 square, but the thumbnails still land as if it were the smaller atlas. Pictures overlap or sit in the wrong place, so they no longer match the names. Every friend should get their own correct picture, whatever the list size.

In ShowFacebookDialogList each thumbnail is copied into newTex with SetPixels. The column comes from iX%8, and the row is iY = iX/8, flipped using (iExtend-1)*64 - (iY%8)*64. The comment says row 0 sits at y 448 in a 512 atlas, so iExtend is 8 there and the hardcoded 8 happens to agree. When the list reaches 64 friends the atlas doubles to 1024 and iExtend probably becomes 16, but the 8 stays. Only the left half of each row is used. The y flip starts at the 1024 top while iY%8 wraps every eight rows, so later thumbnails are drawn over earlier ones and the picture order drifts from the name order set through theList.SetValue.

The fix is to use iExtend everywhere the 8 appears: in the column modulo, the row modulo, and the iY = iX/iExtend update. Then the layout always follows the atlas actually chosen. I will also reword the summary comment, since it still says "8 per row". A test should cover both sizes. With fewer than 64 friends, friend 8 should start row 1 at x 0, as it does now. With 64 or more, friend 8 should sit at x 512 on the top row, and no two friends should share a cell. I still need to check how the listbox reads cells from the atlas, so its layout matches this one. I also need to check what happens past 256 friends, where the modulo wraps again.